The code that builds the game's scenes repeats itself. The main menu and the game-over scene each wire up the coin balance and XP level labels with the same four steps, so a fix to one scene can easily miss the other. The main menu also looks up the "ColorScripts" object by name twice to get the player colours, even though it has just created that component. I want this setup tidied so the labels are defined once and the colours are used directly. Every scene must build exactly as it does today.

Right now the main menu setup adds a `PlayerColors` component to "ColorScripts" and sets its `mainMenu`. It then calls `Jerseys` with `JerseyColors` and `StripeColors`, and it gets each of those through a fresh `GameObject.Find("ColorScripts").GetComponent<PlayerColors>()`. `SceneBuilder.Add` already returns the component, so both lookups are wasted. They also depend on the name resolving to the same object. Further down, the main menu adds `UpdateCoins` and a `UILabel` on "CoinLabel", then `UpdateXP` and a `UILabel` on "XPLabel". The game-over scene repeats those same four calls right after `Profiles()`.

For the colours I'll keep the reference that `Add` returns, set `mainMenu` on it, and pass its two arrays to `Jerseys`. For the labels I'll write a small private static helper inside `Scenes` and call it from both places. That puts the pairing of each updater with its label in one spot. I'm not folding the labels into `Profiles()`. That helper has its own job, and I would first have to check every scene that calls it, which this tidy-up doesn't need. I'm also not making the helper generic over label names. Only these two labels exist, and a parameterised version would hide which objects a scene needs.

Order matters most here. Within each label I keep the updater added before the `UILabel`, and I call the helper at the same point in each scene that the four calls had, before `SettingsPrefab()`/`StorePrefab()` and `SceneBuilder.FillScene()` in the game-over scene. That way any code that depends on the components already existing sees no difference.

Other changes go with this one. The remote-settings tests in `IntroTests` move onto the shared `WithBackend` fixture: they write `settings.json` into the backend folder and point `UNITY_WWW_HOST` at it, instead of using their own HTTP listener. `TestGame.Serve` and the duplicate remote-settings check in `WebTests` then go. For the scene side, the tests should confirm that the main menu and the game-over scene both still show live coin and XP labels, and that the jersey and stripe colours still reach the menu.